When the player swaps to another party member, the incoming member should stand where the leader was as soon as it starts to appear, not only once the swap has finished. Until then it is elsewhere, so the HUD and stage gimmicks see the wrong position.

Today the HUD swap test checks the member's position, (2, 0, -1), only after 30 frames. By then the leader is inactive and the member is active. So nothing pins where the member stands while it is appearing, which is the window in which the leader is returning and the member is already myChara. Waiting members are built inactive, and until now only the helper got a FriendAIController that follows the leader. I am pulling that setup into one helper and attaching it to every waiting member too, so a member is tied to the leader before it comes in.

The test should check the position right after the click, next to the IsReturning/IsAppearing assertion. That catches the member still sitting at a stale spot at the moment it starts to appear. I am dropping the check after 30 frames, since it only proves the swap ends up right, not that it starts right. The fallen-leader case matters most. The next member must come in where the leader fell, so a push switch under the leader gets pressed again. The stage gimmick test should cover that with a two-member party.